Firmware update code reaches the device's GNP address, normal-mode product ID and update-mode product ID through runtime casts to IGnpDevice and IFwuDevice. A device lacking either interface fails with InvalidCastException and no precondition status. The compiler, not a runtime failure, should enforce these capabilities.

Right now the GNP file initialisation reads PrimaryGnpAddress, NormalModeProductId and FirmwareUpdateModeProductId by casting the device to IGnpDevice or IFwuDevice. The MxUvc updater does the same for the PID support check, GetNextBinary, UpdateFirmware and the END_CONFIG_MODE reboot write, and the busy-check task does it for IsCameraBusyAsync and IsBusyAsync. The cause is that the declared device type does not carry these members, so every use is a cast that can fail at runtime. The Sitel GNP write and read calls also cast DEVICESubcommand values to Subcommand. I am making the declared type expose these members so the casts go away. A pattern-match check with a new precondition status would still leave the failure at runtime, so I am not doing that.

The GNP file comment about the casts throwing InvalidCastException still needs a look once the casts are gone. The Sitel code still casts fuotaDongle to IGnpDevice, but its ReadAsync and WriteAsync calls should take DEVICESubcommand without the Subcommand cast, which probably needs an overload or signature change elsewhere. All call sites that build these updaters must pass a device of the narrower type. Tests should check that a fake device with both capabilities gives the same PIDs and GNP address as before, and that support is still checked against the update-mode PID.